The member and agent search filters on account state through a status type that differs from the account-state type the status dropdown offers. Searches should take the same account-state values the dropdown lists, with "全部" meaning no state filter, so the list pages filter correctly.

Each of the three query builders here appends " and hi_UserAccountStatus = {0}" with (int)query.Status unless query.Status equals UserStatus.All. The column holds account states, but the query is typed with UserStatus. So the number written into the SQL, and the "no filter" sentinel, probably do not line up with UserAccountStatus. That is the type the AccountStatusDropDownList hands back, currently as a nullable value. I want UserSearchQuery.Status to be UserAccountStatus and to default to UserAccountStatus.All. Every builder then compares against UserAccountStatus.All, and the same goes for the promotions data layer. I could keep a nullable status and skip the clause on null instead. But the query already carries an All default, and one sentinel is simpler than both.

The dropdown changes to match. Its "全部" item carries the value of All, an empty or unparsable selection reads as All, and setting a state that is not listed selects nothing. Pages that copy the dropdown into the query still need a look for leftover null handling. Tests should check three things. With All, no hi_UserAccountStatus clause appears. A concrete state such as Normal writes its integer into the clause. And "全部" round-trips as All.